The serial work-flow target writes its serial under a hard-coded "Serial" key. The deserialization constructor looks the value up by SerialPropertyString. If the two ever differ, saved serials silently fail to load. Writing and reading should share one key. Clone also carries a needless temporary.

Right now GetObjectData in SerialWorkFlowTarget calls info.AddValue("Serial", Serial). The comment above it says the key must stay equal to SerialPropertyString, or the deserialization constructor will not find the value. SerialPropertyString probably holds "Serial" today, so nothing is broken yet. But the rule depends on two spellings staying in sync by hand. I'll pass SerialPropertyString itself as the key, so renaming the property string moves both sides together. I'm not adding a new constant, because the existing one is already what the reader uses.

While here, Clone assigns the new target to a local and then returns it. I'll return the initializer directly. Behaviour stays the same: the copy gets only Serial and no listeners. This matches the temporary-removal cleanup going on in the sibling targets and triggers.

A test should round-trip a SerialWorkFlowTarget through serialization and check that Serial survives. It should also check that Clone copies Serial into a distinct instance.